An assembly has no way to declare which package it belongs to. Today the package attribute can only describe fields in a package list. Each assembly should be able to name its own package by version key and origin, so tooling can tell where loaded code comes from.

PackageAttribute is currently restricted to AttributeTargets.Field, so packages are declared as fields, presumably inside a type marked with PackageListAttribute. It has Version, described as a key that allows multiple versions of a package in prod and creative, and an Origin property, since the new constructor assigns to it. An assembly cannot carry the attribute, so it cannot describe itself. I'll add AttributeTargets.Assembly to the usage flags rather than create a separate assembly-level attribute, because the data is the same and one type keeps readers simple. Attribute syntax at assembly level reads best positionally, so I'm adding a constructor taking version and origin. Once any constructor exists, C# stops generating the default one, and existing field usages probably rely on named-property initialisation. So an explicit parameterless constructor has to stay.

Other files probably need to apply the attribute to their own assemblies and read it back, possibly through Assembly.GetCustomAttribute. I still need to check that existing code scanning fields for PackageAttribute does not also pick up assembly-level instances. A test should cover three things. An assembly marked this way should return the matching Version and Origin. Field declarations that use named properties should still compile and read back the same values. A field-targeted scan should not see the assembly attribute.